On a horizontal road, the sideways bulge of the curve does not grow steadily with the turn angle. It jumps around as the angle changes. Sharper turns should bow out more, up to twice the road width at a right angle, so that curves look consistent.

In the code that builds the first control polyline p1, the middle point sits 40% of the way from `from` to `to`. It is pushed along `newForward` by `roadWidth` times a factor of `Mathf.Lerp(1, 2, Mathf.Sin(Mathf.Abs(directAngle)))`. `directAngle` is in degrees, but `Mathf.Sin` expects radians, so the sine swings back and forth as the angle grows. It can also go negative, and Lerp then clamps it to 0, leaving the factor at 1. The existing comment even says the factor oscillates. Converting the angle with `Mathf.Deg2Rad` before taking the sine makes the factor rise from 1 at a straight road to 2 at 90 degrees.

I'd rather keep the sine than switch to a linear ramp on the angle. That keeps the shape the code already aims for. I'll also rewrite the comment to describe the intended behaviour. Beyond 90 degrees the sine falls again. That is probably fine for the angles these roads use, but it is worth checking. A test could compare the middle control point's offset for a small angle and a near-90 angle and confirm it grows monotonically.